Printing the BWA fails for clients whose figures leave one of the reference bases at zero, for example no revenue, no costs or no goods purchased yet. This is common early in the year or with small clients. Instead of a report, the print stops with an error. The previous-year table already copes with this by leaving the percentage cell empty. The current-year table (current month and cumulative) should do the same: show the amounts and leave blank any share whose base is zero. The rest of the report should print normally.

In `GetBwaTable`, every percentage cell is computed inline as a decimal division. The column 2 and 3 shares divide by `teil1` and `teil3`, and the cumulative columns 6 and 7 divide by `teil2` and `teil4`. The goods block also divides `summ` and `kumSumm` by `wareneinsatz` and `kumWareneinsatz`. The Aufschlag cells compute `umsatz / wareneinsatz - 1` and `kumUmsatz / wareneinsatz - 1`. These are `decimal` values, and decimal division by zero throws rather than giving infinity. So whenever one base is zero, the whole print aborts at the first such cell. A client with no revenue, no costs or no goods is enough to trigger it.

The fix belongs in one spot, not scattered over the cells. I'll add a small local function, `Anteil(wert, basis)`, at the top of `GetBwaTable`. It returns an empty string when the base is zero and otherwise `(wert / basis).Geld()`. This matches what the comment says the previous-year table already does. An empty cell is also more honest than a made-up 0,00, because the share is undefined and not zero. Catching the exception, or guarding each base once at the start, would either hide other errors or still need a check at every use. Each cell can then become a direct call, so the result reads almost the same as before.

The Aufschlag cells need a little care. `umsatz / wareneinsatz - 1` does not fit the helper as written. I'll rewrite it as `(umsatz - wareneinsatz) / wareneinsatz`, which is the same when the base is non-zero. The existing example in the comment (1500 against 1000 giving 0.5) still holds, and now a zero Wareneinsatz gives a blank cell. I'll apply the same rewrite to the cumulative cell in column 8. That cell divides by `wareneinsatz` and not `kumWareneinsatz`, and I'm not touching that choice here. The helper only stops it from throwing.

There are some edge cases. `row[4]` divides `summ` by `wareneinsatz`, which was just set to `summ`. It prints 1 as before, or blank when there are no goods; the same applies to `row[8]` with `kumSumm`. The "Werbe-/Reisekosten" cells and the "Vorläufiges Ergebnis" cells pass sums as the value, which is fine because only the base is tested. Negative bases are still divided normally, so only an exact zero changes the output. The amount cells (`Geld0`) stay as they are, and the rows are still added.

While I'm in this file, the shading colour is built with `Color.FromRgb(204, 229, 255)` in two places. The SuSa print service is moving from `Color.FromArgb` to the `Color` constructor. I'll switch these two spots to `new Color(204, 229, 255)` so the print services build colours the same way. It's probably required by the MigraDocCore version in use, but that still needs a look. The table's appearance shouldn't change.

For the test, the new report test sets up a small SKR03 client and calls `PrintBwaService.Print(false, false)`. That client has revenue, goods and office costs. The test should pin down that printing completes and that the stored BWA lines carry the expected amounts (Umsatzerlöse, Wareneinkauf, Bürokosten). Ideally a second case would use a client without any goods or costs, to check that the print succeeds and the affected share cells stay empty instead of throwing.